The acknowledgement code that tells the message queue which shipments were processed is hard to read. Its locals have vague or misleading names: `hasSc` holds a list of shipments, and `stack` holds return records for shipments with no histories. It also casts values to types they already have. This slows review and invites mistakes in a path that decides what leaves the queue. The code should read clearly, and what is enqueued, and with which dates, must stay exactly the same.

The method takes the unconverted shipments and keeps those whose `theStack` is non-null, storing them in `hasSc`. If none remain it returns true. Otherwise it gathers each shipment's histories into `histories`, setting each history's `DateModified` from its shipment. It maps those histories into `removedFromQueue`. Then, for shipments with no histories, a set `DateModified` and a `ClientId`, it builds `ShipmentSmcReturn` records with `MaxStatusDate` set to now and appends them. Finally it hands everything to `messageProcessor.Enqueue(removedFromQueue, false, false)`.

Nothing here is functionally wrong. The problem is only readability. `hasSc` sounds like a boolean but is a list of shipments that have a stack, so I'll call it `shipmentsWithStack`. `stack` has nothing to do with `theStack`; it holds the records for shipments without histories, so `shipmentsWithoutHistories` says what it is. `histories` is already a `List<ShipmentStatusHistory>`, so `.Cast<ShipmentStatusHistory>()` before `ToList()` does nothing and can go. I'll leave the remaining `ToList()` and the duplicated filter predicate alone, because removing them would grow the change past a pure rename. The same cleanup, dropping redundant casts and renaming locals like `guid`, `lista` and `Installation`, fits the neighbouring smart-client code, and those files are being tidied too.

No behaviour should change. The empty-stack early return, the date propagation, and the `Exists` guard all keep their conditions exactly. A test should pin the enqueued list for three cases: shipments with histories, shipments without histories (`MaxStatusDate` equal to now), and shipments lacking a stack, which are excluded.